The remark box on the cream production form does nothing useful. Whatever is typed into Brem is thrown away on save and on update, because the row always gets an empty string in its last column. When a batch is brought back, the box is filled from the wrong column and shows a figure instead of the remark. Users need the remark they type to be stored with the batch, survive an update, and show up again when the batch is reopened. Otherwise notes about a production run are silently lost.

Right now the save and update paths in ProductionCream both run the same positional insert into ProductCream. It binds nine values, each forced through CDbl, then hard-codes 'FACTORY' and an empty string for the last two columns. The empty literal sits in the remark's slot, so Brem.Text never reaches the database. On the display side, Brem is filled from column 3 of the ds6 "cha" table. Columns 1 and 2 of that table feed Ncr and Nmi, which match ProductCream's order, so the query probably reads this table. If so, column 3 is the quantity, not the remark. The remark is the eleventh column, index 10, right after the 'FACTORY' site column at index 9.

The fix has two parts. Brem should read index 10. Both inserts should end with a tenth parameter in place of the empty literal, bound to Brem.Text. I want a parameter rather than splicing the text into the SQL, so quotes or other characters in a remark can't break the statement. The remark must be added outside the For Each loop. Everything in that loop goes through CDbl, so a text remark inside it would throw, and the catch would report it as duplicate data. Naming the columns in the insert would be sturdier, but these inserts are positional throughout, so I'll keep the pattern and correct the comments instead. They currently say the last two columns are always 'FACTORY' and '', which stops being true.

Update deletes the row and inserts it again, so it needs the same edit as save. Otherwise an update would wipe a saved remark. An empty Brem still stores an empty string, the same as before, and older rows keep their empty remark, so nothing existing changes meaning. I should still check that index 10 is really the remark column in the ds6 query before relying on it.

A test should start from a fresh database with Harness.Start and open the form. It should save a batch with a remark containing a quote, then read the row back with Rows and check that the last column holds the remark and the site is 'FACTORY'. It should then change the remark, update, and check that the new text replaced the old one. Finally it should reopen the batch and confirm Brem shows the remark rather than the quantity.